Each bank parser in the online bank statement form adds its grid rows through its own helper, and those helpers treat amounts differently. Only some trim descriptions, accept a trailing minus, handle "+" or the typographic minus, or normalise the amount. The same statement text can therefore produce different debit/credit sides or amount formats depending on the bank. One consistent rule is wanted for every bank, with no per-bank copies to drift apart.

Right now, the Nordea parsers call nordea_lisaaRivi, the miscellaneous ones call muu_lisaaRivi, Holvi calls holvi_lisaaRivi and S-Pankki calls spankki_lisaaRivi. All four add the same ten-column row to ResultGrid: "????" as debit and txtTili as credit for a withdrawal, and the reverse for a deposit. They differ in everything else. The Nordea helper only checks for a leading "-" and writes the raw remainder. muu_lisaaRivi adds a Trim on selite1. holvi_lisaaRivi maps "−" to "-", drops "€" and "EUR", runs SisainenTrim2 and Summana, and strips "+". spankki_lisaaRivi treats a "-" anywhere as a withdrawal, so a trailing sign like "12,50-" works. It then removes both signs and runs Summana.

I'll replace all four with a single lisaaTapahtumarivi that every call site uses. That routine has to cover the union of what the copies did: leading or trailing minus, the Unicode minus, a leading plus, internal spaces, and the amount written through Summana. Call sites that pre-cleaned the amount can then pass raw text. The first miscellaneous parser drops its SisainenTrim and TrimStart("+"c) and passes m.Groups(3).Value directly. The line-by-line Holvi parser passes the whole amount line, so I strip "€" from it there. I still need to check whether the other Holvi formats can carry currency text into the shared routine.

Nordea amounts will now also be normalised, which they weren't before. Tests should pin down these cases: "-42,50", "42,50-", "+150,00" and "−42,50" each land on the right side with the sign removed; a spaced thousands value like "1 150,00" is normalised; descriptions are trimmed; the debit/credit columns match the old output.